When the three-point shortcut in the iterator methods that produce ProbabilityValuePair and GICountValueTriple sequences is taken, the sequence goes on past those three points into the general stepped enumeration. This yields duplicate or unexpected entries. Each sequence should contain exactly those three points and then end, so callers get clean, correct data.

In these iterator methods, a special branch yields three entries for value0, value1 and value2. These are ProbabilityValuePair built from GetWer in two methods, and GICountValueTriple built from GetFrc and GetFac in the third. Once the branch ends, control falls through to the code that declares startValue, endValue and stepValue and walks the range. The reversePolarity handling is part of that. So the caller gets the three special points and then the whole stepped sequence as well. That is probably the cause of the doubled or odd entries in whatever plots or tables use these sequences.

The fix with the smallest reach is to end the iteration right after the third yield in each of the three places. The other option is to wrap the stepped code in an else. That means re-indenting larger blocks, and it hides the intent that this branch finishes the sequence. Nothing about the stepped path changes. A test should check that when the branch condition holds, each method returns exactly three items in the order value0, value1, value2, and that the normal path gives the same output as before.